In the car loop, the call made with A0 = S0 + 44 goes to the routine at 8004323C instead of the one at 8004335C. The wheel records then probably get wrong or incomplete values, including the field at offset 40. Each car should be handled by the right routine so that all wheel fields are filled.

The loop sets A0 to S0 + 44 and RA to 2147759064, then dispatches to 2147758652 (8004323C). After that it advances S0 by 2880 and S5 by 1, then polls interrupts. The routine that should run for each car is the one at 2147758940 (8004335C), 288 bytes further on. Its outputs land at offsets 36, 38 and 40 of the wheel records, which the later loop walks (S4 below 4, records 1120 past S1). The current target probably skips offset 40, so that field is never written. The fix is just the dispatch target. The argument and return address stay the same, so nothing else in this loop has to change.

I'll also correct the comment above S2 = 1120 so it names 8004335C and lists all three offsets. A test should check, after this loop, that the offset 36, 38 and 40 fields of all four wheel records hold the values the new routine produces.